Dragging the camera field-of-view slider in play gives a different FOV than the one shown for the same slider position when the scene starts. The slider should map onto the configured fovmin..fovmax range consistently, so user-set FOV limits are respected.

Right now DoCameraFovS applies a change only once the slider has moved at least 0.05 from preCameraFovSV. It then sets GameData.fov to sliderValue times a hard-coded 37 plus GameData.fovmin, and pushes that value to the main camera. The doc comment says the range here is fixed at 37 rather than fovmax - fovmin, so this path disagrees with a fovmin..fovmax mapping whenever fovmax minus fovmin is not 37. Then the first drag makes the camera jump, and at the slider's maximum the FOV can overshoot or fall short of fovmax.

The fix is to use fovmax minus fovmin as the scale, matching Start. I'm not adding a clamp, because the slider value should already lie in 0..1, and the 0.05 jitter threshold stays as it is. I'll also rewrite the comment. A test should check that slider 0 gives fovmin, slider 1 gives fovmax, and 0.5 gives the midpoint when the range isn't 37.